The adjust screen's main control does not build against the current FHV7AI_Common definitions. When a screen opens, it checks the new screen's measurement state and asks the host to start or stop measuring. That code still uses old enum member names. It needs to compile again and keep that start/stop behavior.

OpenAdjustView reads m_CurrentDisp.MeasureState before calling Open. It raises DO_START_MEASURE for RUNNING and DO_STOP_MEASURE for STOPPING, and any other state raises nothing. Those MeasureState and CustomEventType members no longer match the shared common library. The other screens are already moving to the current names, for example GuidanceMessageText for guidance text. So this method is probably one of the places that still uses the old vocabulary. The new MainForm receives these custom events, so it should see the current names.

I'll keep the same branch shape and only rename to MeasureState.MeasureStart/MeasureStop and CustomEventType.MeasureStart/MeasureStop. I am not adding a mapping layer. The empty string argument stays. States other than those two still raise no event. I should check the rest of this file for remaining old member names. A test should pin down that a screen whose state is MeasureStart raises exactly one MeasureStart event before Open, that MeasureStop likewise raises exactly one MeasureStop event, and that any other state raises no event.